The weather display has three problems. On the day the moon's age is exactly 15, no moon image or phase name appears. An old moon at 100 percent illumination is labelled Waning Crescent. At night, when a condition has no night-specific image, no icon is shown at all, even though the normal icon exists. The app also seems to keep old wind-arrow images around on every refresh, so memory grows the longer it runs. The fix should close the age-15 gap, label a full but ageing moon as gibbous, fall back to the day icon at night, and release wind images that are no longer used.

The waxing branches of the moon-phase routine need an age below 15, and the waning gibbous and Last Quarter branches need an age strictly above 15, as does the crescent branch outside its 0 to 50 percent range. So age 15 matches nothing outside the crescent range, and the method returns null, for example at 70 percent. The waning gibbous test also uses a strict upper bound of under 100 percent. A moon at 100 percent with an age above 15 misses it and the Last Quarter test. It then reaches the crescent branch through that branch's `|| ageOfMoon > 15`, which is how age 20 at 100 percent ends up as "Waning Crescent". I will make the age tests `>= 15` and allow `<= 100` for gibbous. Age 15 then counts as waning, and a full, ageing moon reads as Waning Gibbous.

With that change, the crescent branch catches any age from 15 that the branches above miss, 0 percent included. The comments need to say this. The null cases from the waxing side, such as 0 percent at age 5 or 100 percent at age 10, stay as they are, and I will not touch them here. Tests should pin down: age 15 at 70 gives Waning Gibbous, age 15 at 50 gives Last Quarter, age 15 at 0 gives Waning Crescent, and age 20 at 100 gives Waning Gibbous.

For the wind arrow, the resize path builds a half-size copy, keeps no reference to the full-size bitmap, and never disposes it. Separately, every refresh assigns a new bitmap to `windImage.Image` without releasing the old one. I will wrap the original in a `using` around the `ResizeBitmap` call. I will also grab the previous image, assign the new one, and only then dispose the old one, so the control never holds a disposed image while it paints. This relies on each refresh producing a new `Bitmap` instance. The resized copy certainly is one, but I still need to check whether `GetProperDirectionWindBitmap` returns a new object or a cached, shared one. Disposing a shared resource would break later refreshes.

For weather icons, the night fallback currently sits only in the `MissingManifestResourceException` handler. As far as I can tell, `ResourceManager.GetObject` returns null for a name it does not have and throws only when the resource set itself cannot be found. So a missing night image just gives null, and the fallback never runs. I will add a null check after the lookup that retries with the plain `icon` name when `isNight` is set. I will keep the catch block for the case where the resources are missing entirely, and update its comment. A missing day image still comes back as null, and I need to check how the caller handles that.

A test should ask for a night icon that has no night variant and expect the plain icon back. It should also confirm that an existing night image is still preferred.